Load distribution on shell groups needs to know which shell elements lie inside a plan rectangle (global X and Y) around a group's bound. Today there is no simple way to ask an element whether it sits inside such an area. Without that, the elements belonging to a region cannot be picked out for distributing loads.

The element class can already build coordinate matrices and local systems from its nodes and normal, but it has no spatial test against a plan area. The load-distribution group probably builds a RectangleF around its bound, using X, Y, Width and Height, and then needs to filter elements by it. Putting the test on the element is the natural place, because the element already has Nodes and every node carries X and Y.

I am choosing "all nodes inside" rather than "any node inside" or a centroid test, so an element that only straddles the boundary is left out. The bounds are inclusive on both sides (>= X, <= Right, >= Y, <= Bottom), which keeps nodes that sit exactly on the box edge. Z is ignored. The rectangle is in floats while the nodes are probably doubles, so an edge node may miss by rounding. A test should check an element that is fully inside, one that is partly outside, and one with a node exactly on the Right or Bottom edge. I also need System.Linq for All.